When an import SQL statement fails, ExecImport swallows the exception, so callers carry on as if the import worked and the lost data never comes to light. A failing statement should reach the caller as an error that says where it came from.

Right now ExecImport runs the statement through SqlHelper.ExecuteScalar with a timeout of 999 and wraps it in a catch that does nothing. A bad statement, a timeout or a lost connection therefore looks the same to the caller as a clean run. The documented behaviour even says the caller gets no sign of the failure. I want the exception to go up instead, with "ExecImport: " in front of the original message so the log shows which layer failed. This matches the "Pago: " prefix I'm giving to the tax-row block elsewhere in this data layer.

I could just drop the try/catch. Rethrowing a new Exception with the prefix is more consistent with the sibling code, even though it loses the inner exception and the specific type. Callers of ExecImport probably relied on it never throwing, so they still need a look to see whether they should catch, report or stop. A test should run an invalid statement and check that an exception comes out whose message starts with "ExecImport:". It should also run a valid statement and check that it still completes quietly.